When the UUID set has no firmware-version characteristic, the central never works out the BLE chip's version, so central.BleVersion tells callers nothing. It should report the chip's firmware major version, or 0 if none can be read, so DFU outcomes can be checked against it.

BleCentral sets BleVersion from FirmwareVersion() only when the UUID set includes a version characteristic. Otherwise BleVersion is never assigned. The DFU tests only check the simulated peripheral's plx.BleVersion, not what the central itself reports. For the no-version-characteristic case, I'll read the standard Device Information firmware revision string (service 180A, characteristic 2A26), split it on '.', and parse the first part as the major version. Any read error becomes "0" through Catch, and a part that won't parse as an integer also gives 0. That way a chip without Device Information, or with an odd revision string, gives 0 and does not fail the connection. The simulated peripheral probably has to serve 2A26 for this to work.

The tests should check central.BleVersion. After a successful DFU it should be 2. After an EXT_ERROR_FW_VERSION_FAILURE rejection it should stay 3. The successful-DFU case keeps its plx assertion as well, so both sides stay pinned.